After inspecting blocked Sales, the apply button becomes usable right away, next to dry-run. An operator can apply the remediation without first selecting a target, reading the items, attesting and dry-running. Inspection should leave apply unavailable and only open the dry-run step.

Today, once the inspect handler finds exactly 12 local Sales, it sets targets.ItemsSource, builds the BlockedSale intent, and sets both apply.IsEnabled and dry.IsEnabled to true in a single assignment. The status text it writes right after that says to select the target Sale, read every item, confirm attestation and dry-run. So the UI tells the operator to follow a sequence, yet the button state lets them go straight to apply. The fix is to enable only dry here and leave apply as it was.

I'm not adding a separate disable of apply in this handler. Where apply gets enabled after a successful dry run, and whether it is disabled on startup or on re-inspect, still needs a look, because otherwise apply could stay off permanently. A test should check that after a successful inspect, dry is enabled and apply is not. It should also check that the mismatch and read-failure paths enable neither button.